When a user types an out-of-range number into the maximum spinner in the resource allocation dialog, the error appears, but the restored value can land in a different spinner, or in none at all. The bad entry in the max box stays and a correct field gets overwritten. The restore should always go into the spinner that was edited.

DoDisplayMessage shows the invalid-value error and then, if mCurSpinCtrl is non-null, writes a restore value (Value and Text) into that control. The existing comment already admits the weakness. mCurSpinCtrl stays null until some handler records a spinner, and the synchronous max ValueChanged path reaches DoDisplayMessage without recording mSpinMax. So that path restores into whichever spinner was recorded last, possibly the min one, or restores nothing when the field is still null. The path converts mSpinMax.Text and compares it against mSpinMax.Minimum and Maximum.

The fix is to set mCurSpinCtrl = mSpinMax just before calling DoDisplayMessage on that path, the same way the other callers record theirs. I prefer that over passing the control as a parameter, because it leaves the signature and the other callers alone. The comment in DoDisplayMessage then needs rewording to say that each caller records its spinner first. I still need to check the other call sites to confirm they really do record theirs before calling. A test should type an out-of-range max right after the min spinner was last recorded, and also with nothing recorded yet. In both cases only mSpinMax should be restored.